The same small helpers are copied across several builder classes and test classes. Each map-screen builder has its own private copy of the "one message with an OK button" popup, and one copy sets its text differently from the others. The achievements button is built through its own wrapper rather than the way every other button is made. In the tests, several classes each keep their own command runner, tap helper and active-popup lookup. I want one shared definition of each, so that popups, buttons and test taps behave the same everywhere and a fix only has to be made once.

In this builder the daily-challenge moves tutorial popup comes from a private `Notice` helper. That helper makes a `UIPopUp` prefab with a `tk2dTextMesh` named Text and an OkButton wired into `m_dismissButtons`. The achievements button comes from a private `ColliderButton`, which calls `Popups.Button` and then does `AddComponent<Collider>()`. The other HUD builder has a `Notice` identical to this one. The lives builder has one too, but it sets its text through `ShopBuilder.Text` instead. Three private copies of the same popup is the root problem, and one of them has already drifted.

I'll make `Notice` public on `Popups`, next to `Button` and `Message`, using the `SceneKit.Add<tk2dTextMesh>` form that two of the copies share. Every call site then goes through `Popups.Notice`. I'd rather not keep thin private forwarders in each builder, since that leaves the duplication in place. The LivesSentPopup will now get its text through the shared form instead of `ShopBuilder.Text`. I still need to check whether `ShopBuilder.Text` sets anything beyond the text, such as font or anchor, that that popup relies on.

For the achievements button I'll call `Popups.Button` directly and drop `ColliderButton`. Adding the bare `Collider` base type is doubtful, and the button should be built like the BeansButton and GetMoreButton around it. I need to confirm that `Popups.Button` gives the item whatever it needs to take taps.

The test classes each declare `m_commands` and `ActivePopupName` identically, and three of them also declare `Tap`. These move into the `GameTest` base as protected members. The base uses qualified `Player.Commands` and `ZalviZo` popup types. The achievements test should pin down that tapping MapScreen/Achievements/AchievementsButton opens the achievements popup. The notice popups should show their text and close on OkButton.